The configuration-engine registry in the sizer core plugin is keyed by the old engine names Fortis, ECS and Sinamics. The engines are now called MLFW, Bravaza and Sizer. The registry should use the current names so that an engine looked up by its current name is found and gets the right adapter.

Right now the dictionary of available engines maps ConfigurationEngines.Fortis to the MitaNia configurator, ECS to the Bravaza ECS configurator and Sinamics to SizerConfigurationEngine, using each enum value's ToString() as the key. The resolver receives this dictionary and picks among its engines, so the key strings are what any lookup has to match. Probably the ConfigurationEngines enum now names its members MLFW, Bravaza and Sizer, and the old members either no longer compile or no longer match the names callers pass. I keep the same three adapters and the same service-provider resolution, and only re-key them under the new names. Keeping the keys derived from the enum rather than hard-coded strings means a later rename is caught at compile time.

Other code is a risk. Any other place that builds engine keys from the old members, and any saved project data or settings that store "Fortis", "ECS" or "Sinamics" as text, still needs a look, because those strings would no longer match a key. A test should check that each of the three new names resolves to its intended configurator, and that no lookup comes back null.